OperationSwitchPanel should stack its visible, undocked children top to bottom at full width, each keeping its own height. This stacking is tied to a content-panel layout hook of ControlPanelSwitcher.SwitchPanel. That hook is going away. The stacking has to keep working on the panel's own layout pass.

Right now OperationSwitchPanel overrides DoContentPanelLayout. It walks Controls, and for each visible control with Dock == DockStyle.None it sets Bounds at contentPanel.Padding.Left and a running y. The width is contentPanel.Width minus contentPanel.Padding.Horizontal, and y advances by each control's height. After that it calls the base DoContentPanelLayout. That ties the layout to a separate contentPanel and to a base-class hook. The SwitchPanel base is probably moving away from that inner panel, so I'm hooking the standard OnLayout(LayoutEventArgs) instead. The measurements then come from the panel's own Padding and Width.

I keep the stacking order and the call to base at the end, so base layout still sees the final bounds. Docked and hidden children are still skipped. Other subclasses of SwitchPanel that override DoContentPanelLayout probably need the same move, and that still needs a look. A test should check that visible undocked children stack inside the panel's own padding at full inner width, that hidden or docked ones don't move the running y, and that each child's height is unchanged.